If the wizard leaves the communication page before a reader is plugged in and the page is later shown again, connecting the reader makes the wizard skip ahead more than once. It should advance exactly once, to the read-list page, however often the communication page has been shown.

Each time wizPagCommunication is displayed, wizPagCommunication_AfterPageDisplayed creates a new checkDeviceConnected timer that polls every 200 ms and advances the wizard once a device is connected. Nothing stops that timer when the user leaves the page. If the user goes back and then forward again, a second timer is created while the first one keeps ticking. When the reader finally connects, both timers fire and the wizard advances twice, past wizPagSelecReadList.

The handler that receives e.OldPage and e.NewPage already reacts to page changes, so I will stop checkDeviceConnected there whenever e.OldPage is wizPagCommunication. Every departure then stops the timer that was just created, and only one timer ever runs. Stopping a timer that the tick handler may already have stopped is harmless. I will also update the comment to say that leaving the page stops the timer. The test should go back from the connect page, show it again, then start a simulated reader. It should confirm the wizard reaches the read-list page and is still there after about a second.